Two methods in the custom work time settings helper build a per-owner dictionary, store it in a local variable, and then return that variable on the next line. The temporary adds nothing and makes the methods longer than they need to be. Please tidy these methods so they return the built dictionary directly. The produced values and error behaviour must stay exactly the same.

Both methods call settingsSnapshot.GetWorkTimeCustomWorkTime() and use ToDictionary keyed by OwnerId. The first maps each entry to expected work seconds. It takes the custom ExpectedWorkHours when they are enabled and otherwise falls back to expectedWorkHoursSettings.Hours. The second maps each entry to a RequiredPresence. It takes the custom start and end times when RequiredPresence is enabled and otherwise uses workTimeRequiredPresence. Each method assigns the result to a local (customWorkTime, expectedPresenceByUser) and returns it straight away, with no other use in between. I inline those returns. Nothing else in the expressions changes.

This is a pure readability change, so behaviour must not shift. The comment saying ToDictionary throws on a duplicate OwnerId still holds, because the same call runs in the same order. The MustNotBeNull checks on Hours, StartTimeOfDay and EndTimeOfDay also stay as they are. The early return of an empty dictionary before the second query is left alone. Callers are unaffected since the signatures and return types are unchanged. Existing tests for custom versus default hours and presence, and for duplicate owners throwing, are probably enough. I would rerun them rather than add new ones.